In LocalEyes, the local `atTerminal` variable reads as if the player is at the terminal, but it is true when the player is away from it, or at it with ReflexBlinksAtTerminal set. The name should say what the value means, so the reflex-blink gating reads correctly and is not misread later. Behaviour must not change.

The `atTerminal` value is `!player.inTerminalMenu || gameplay.ReflexBlinksAtTerminal`. It is true whenever the player is outside the terminal menu, and inside it only if ReflexBlinksAtTerminal is on. It is then ANDed with `!isSpectating` and `onMoon` into `reflexBlinksAllowed`. The comment above it already says this, but the name claims close to the opposite. A reader skimming `reflexBlinksAllowed = ... && atTerminal` would think blinks only happen while using the terminal. That is exactly the kind of thing that leads someone to "fix" the condition by negating it.

I'm renaming it to `terminalAllowsReflexBlinks`, which matches the comment and keeps the condition untouched. Rewriting the expression, for example by inverting it into an `inTerminalBlocked` flag, would churn the logic for no gain. The variable is local, so only its use in `reflexBlinksAllowed` needs updating. Nothing else in the file should refer to it, but a quick search is worth doing. Since behaviour is identical, any test would just pin the truth table: spectating or off-moon blocks blinks, and in the terminal menu blinks follow ReflexBlinksAtTerminal.